The letter test does not fill in the recipient the way a user does. It writes the customer's ID straight into the customer field and fires the field's success notification itself, so the quick search on that field is never exercised. A broken search, or one that lists the wrong people or fails to pass on the selection, would still let the test pass. The test should enter the recipient the normal way: type the start of the company name, choose the right entry from the search's selection window, and confirm. It should also check that only matching companies are offered.

Right now `Schreiben` gets the `Kunde` control in the new letter form, sets its `PersonID` by reflection to the inserted customer's ID, and calls the non-public `OnSearchSuccessful`. Then it clicks "Standardbrief..." once that button is enabled. So the test only checks what happens after a successful search. It never checks that the search finds the person, lists the right rows, or passes the choice back. I want the test to type, choose and confirm, the way a user does.

The test data needs something to search on. The customer gets a `Firma` made from "Firma" plus the run's `zeichen`. I also insert a second person with the same surname but `Firma` "Andere" plus `zeichen`. That person must not be listed when the user types the start of the first company's name. Without that second person, a search that ignores the typed text or matches on the wrong column would still pass. The customer's `Nummer` in `TPersonFremdZusaetze` stays as it is.

Typing happens through `ImFenster` on "KorrespondenzDiskret". It finds the `Suchfeld` inside `Kunde` and sets its text to "Firma" plus the first three characters of `zeichen`. That call has to use `nurAnstossen`. The quick search opens its window modally at the field, and a blocking call into the form's thread would probably hang on it. After that I poll "SearchWindow" for up to 60 seconds with a new `EmpfaengerWaehlen`. It returns null until the window is visible, its OK button can be selected, and the grid has a row whose `Firma` equals the argument. Then it joins all listed `Firma` values with commas, makes that row's `Firma` cell the current cell, and clicks OK. The test asserts that the joined list is exactly the one company. That one check covers both points: the right person was found, and the other company was left out. One thing to watch: if earlier runs left persons whose company starts with the same prefix, the list would be longer. I am relying on `zeichen` being distinctive enough, and that probably needs a look.

Next, `programm.Geschlossen("SearchWindow")` makes sure the selection window is gone before the letter form is touched again. The transfer to the field is probably not instant after OK, so `Schreiben` changes. It no longer sets anything. It returns null while the field's `PersonID` as text differs from the expected customer ID. I read it through `dynamic` rather than reflection, which is shorter and only reads. I poll it for up to 30 seconds, and the assertion expects "True" for the enabled "Standardbrief..." button as before. Its doc comment should now say that it waits for the search to transfer the customer, not that it enters the customer.

I considered keeping the reflection shortcut and adding a separate search test. I rejected it because the letter flow really depends on what the search passes on, and checking `PersonID` after a real selection ties the two together. Calling the search control's internal methods directly was also an option, but that again skips what the user does and would depend on non-public names.

In `EmpfaengerWaehlen`, the OK button is looked for one level below the window's direct children, and the grid is expected as the window's only direct `DataGridView`. If the OK button sits elsewhere, the function keeps returning null and the test fails on the timeout, but if the window has no direct `DataGridView` or more than one, `Single()` throws an exception. The later steps stay as they are: choosing the standard letter in the search window by subject and everything after it.